The contact business layer carries server-call methods that nothing uses any more, such as fetching a group's random code and pulling the full user-friend list with a cache fallback. Related BL classes carry similar leftovers. They keep stale endpoints and dependencies alive and make the layer hard to follow. Separately, the bulk contact update checks whether a row exists by its ContactID value before updating it, so a record can be updated or skipped wrongly. I want the obsolete calls gone, and the update to check existence by the same key it updates on.

Right now `ContactBL` still has `GetGroupRandomCodeAsync`, which builds a form post to `API.Contact.GetGroupRandomCode` with company, group type, group ID and a refresh flag. It also has `GetAllUserFriendsAsync`, which reads `UserFriend` rows through `QueryWithCacheAsync` and falls back to `APIBL.GetInstance().GetAllUserFriendsAsync()`. Both look like leftovers from an older server contract. The same cleanup applies across the partial `ContactBL` files and `UserBL`: the friend add, blacklist, reject and remark wrappers, the change-user-code and change-mobile calls, set-location, `DeleteGroupMembersAsync` and `GetContactListAsync` are all going. I still need to search the project for remaining callers before I delete anything. If a UI page or view model still references one of these, the build tells me, and that caller has to be dropped or moved to a current path rather than keeping a dead method around.

The real behaviour fix is in the bulk update loop over `updateList`. It runs `select * from Contact where ContactID = ?` with `item.ContactID` and only then calls `DB.Main.Update(item)`. `Update` works by the row's primary key, which is probably `ID`. So the existence check and the update can disagree. A contact whose `ContactID` matches some row but whose `ID` does not can pass the check and update nothing. A row whose `ContactID` is unset or duplicated can also give a misleading count. I'll query `where ID = ?` with `item.ID` so the guard tests the same key that `Update` uses.

I considered swapping the check-then-update for a single insert-or-replace. I'm not doing that, because the loop deliberately updates only rows that already exist, and a replace would quietly insert new contacts. I'm keeping that meaning.

Dropping the last users of `JG.AppCore.API` and `SELVADEX.Entity` in those partials lets their usings go, provided nothing else in those files needs them. In the group-admin role check, the lambda compares against `group.AdminStaffID`, and its field changes from `StaffID` to `RoleID` to match what `lstRoles` holds.

A test should seed a contact, then update it with an item that has the same `ID` but a different `ContactID`, and check the row changes. A second test should pass an item whose `ID` is absent and check that nothing is inserted.